The timeline page does not build. It is one partial class spread over several files, and those parts were written as separate pages. Each declares its own parameterless constructor, several declare a method with the same name, and the item-selection handler is defined more than once. The page should compile into a single working page: one constructor that sets the view model, the custom back behaviour and the toolbar setup, and a distinct cell template for each log type. Infinite scrolling should also load more entries again, since the load-more binding no longer matches the view model.

Right now this file builds the page's resources in code. For each log type it creates a loader object (TestLogTemplateLoader, NoteLogTemplateLoader, PumpScheduleLogTemplateLoader, ChemicalLogTemplateLoader, MaintenanceLogTemplateLoader, CostLogTemplateLoader), sets its root to the page, wraps its LoadDataTemplate in a DataTemplate, and sets parentValues afterwards. It also declares its own TimelinePage constructor that calls InitializeComponent and sets timelinePage, plus a ListLogs_ItemSelected handler. Several of the other partial files of TimelinePage have their own parameterless constructor too, and most of them have a template method called LoadDataTemplate. Because of that, the partial class has several constructors with the same signature and clashing methods, so it cannot compile.

The cause is that the per-type template code was written as if each file were its own page. My fix is to treat all of them as members of the one page. I delete every extra constructor and keep only the one that creates TimelineViewModel and sets BindingContext before InitializeComponent. That constructor also takes over the two things the deleted ones did: it sets timelinePage = this and installs the Shell BackButtonBehavior whose command calls Navigation.PopAsync. I then give each template method a name that says which log it builds: LoadTestLogTemplate, LoadNoteLogTemplate, CreatePumpScheduleChangeLogCell, LoadChemicalLogTemplate, LoadMaintenanceLogTemplate and CreateCostLogTemplate. With those names in place, this file can use the methods directly instead of going through loader objects.

I could keep the loader classes and just fix the naming, but they only pass root and parentValues around, and parentValues is set after the template is built. Once the methods live on the page itself they already have this and Resources, so the loaders add nothing. The methods do not all have the same shape, though. LoadTestLogTemplate returns object and CreatePumpScheduleChangeLogCell returns AutoViewCell, so those two are cell factories and get wrapped in new DataTemplate(...). LoadChemicalLogTemplate already returns a DataTemplate, so I call it directly. The note-log method currently assigns to ListViewTimeline.ItemTemplate and returns nothing; I change it to return its DataTemplate so it can go into resources like the others. I still need to check that CreateCostLogTemplate and LoadMaintenanceLogTemplate have the return types I am assuming for them.

I drop this file's copy of ListLogs_ItemSelected. The list still subscribes with listLogs.ItemSelected += ListLogs_ItemSelected, so exactly one definition has to remain, probably in another part of the class. Whichever one I keep must keep the null guard. Setting SelectedItem to null after PushAsync raises ItemSelected again with a null item. Without the guard that second event would cast null to BaseLog and push a second DetailPage, and the same row could not be tapped twice.

Separately, I rebind InfiniteListView.LoadMoreCommandProperty from "LoadMore" to "LoadMoreCommand". That is probably the command's name on the view model. With the old path the binding resolves to nothing and scrolling to the end loads no more entries. I also want to look at the toolbar code. It removes item 0 on every platform except UWP and depends on New Log being the first item InitializeComponent adds, so the order there must not change. Usings that are no longer used can be removed.

A test should construct the page, check that each of the six resource keys produces a cell for a matching log, and check that the selector picks the right one. It should confirm that tapping a row pushes a single DetailPage and then clears the selection. It should also check that the back command pops once, and that the load-more command binding resolves to a non-null value.